Several comments in the serializer name enum members that do not exist in the enums they describe. The GameServerOps read summary, the note about the skipped 2051 value, and the device-type write mapping all use the wrong member names. Readers who trust these comments get the wire mapping wrong. The comments should name the real members (TransactionComplete, LeaderboardData, TournamentInfo, Apple, Android, Windows, WebPlayer) so each example matches the switch it sits beside.

The code is fine. Only the prose is wrong. The GameServerOps Read summary says a stream holding 1538 returns GameMessageConnectionMessage, but that case yields TransactionComplete. The note on the 2051 gap names FriendRequestAccept and FriendRequestReject as its neighbours, when 2050 and 2052 are LeaderboardData and TournamentInfo. The SelrolinDeviceTypes write comment talks about PhoneIOS, PhoneAndroid, PhoneWindowsMobile and TabletIOS. The switch right below it starts with SelrolinDeviceTypes.Apple writing 1, so the members are really Apple, Android, Windows and WebPlayer, mapped to 1, 3, 4 and 7. I keep the numbers and the claims about behaviour as they are: 1536 and 2051 still throw through the default branch, and the written varint still ignores the member's own numeric value. Only the names change. I check each one against its case label, not against memory.

The comments in the other serializer files describe the same kind of mappings (device types, social providers, friendship types, sale types and others). They need the same correction so the whole set agrees, including the Read and Write pairs that must stay in sync. Nothing compiles differently, so no behaviour shifts. A test could still lock in what the comments now claim: reading 1538 gives TransactionComplete, reading 1536 or 2051 throws, and writing Android emits the varint 3 after the field header.